In the virtual server, a stage whose template says its reward goes to the post box still has its reward granted straight into the inventory. The stage's reward send type is ignored. Post-box stages should deliver their clear reward as mail, with the inventory left untouched, so the virtual server behaves like the real one. Inventory stages should keep working as they do now.

Today, once `lstPackageItem` has items, the virtual server's reward path always calls `_GetItemPackageProcess` with the second argument `true`. That appears to be the direct-grant flag. It then writes the item log through `_IndicateWriteItemReward`. The post reason is already worked out with `PostBoxInstanceData.GetPostReason(templateData)`, and the same call can probably also route items to the post box. So the fix is to branch on `rewardSendType`. For `E_STAGE_REWARD_SEND_TYPE_POSTBOX`, I pass `false` for that flag and skip the item-log write. The comment above the block already says that log belongs to the direct-grant path. Every other send type keeps the current call with `true` and the log. Reusing the existing packaging function seems better than building a separate post-box writer. It keeps the reward roll, the CnR log reason and the post reason the same for both paths. I still need to check that `rewardSendType` is available in this method's scope.

The test should clear a stage whose `REWARD_SEND_TYPE` is set to the post-box type. It needs a new stamina setup first, and it should restore the inventory type in a `finally` so later assertions are not affected. It should then check two things: the gold count in `Item_Instance` does not change, and the post box gains exactly one entry holding 100 gold. Counting matching posts before and after, rather than assuming the box is empty, keeps the check independent of earlier steps.